When I save a project that contains a segmentation and then open it again, the segmentation is gone. The project file records the segmentation along with its position and visibility, but reopening it brings back only the other items. Reopening a project should restore segmentations the same way it restores other models, in the same place and with the same visibility as when the project was saved.

DeserializeScene clears the scene, then for each saved IFC item it resolves the path with ResolveProjectItemPath, skipping the item when that returns null, and opens it through ioService.OpenAsync. After that it applies the saved WorldTransform and IsEnabled to the loaded IFC entities by index. SegmentationObjects are written into the TyphoonScene, but nothing reads them back. The comment at the top says as much. The fix is to do for segmentations what is already done for IFC models. I open each saved segmentation path through the same resolve-and-skip loop. Then I reset the counter and walk GetSegmentationEntities(), giving each entity the transform and visibility stored at the same index. I also delete the "not reopened" note from the comment.

Positional matching carries the risk that the existing comment warns about. If a path is rejected and skipped, later entities take the wrong transform. If there are more entities than the saved list, indexing past the end fails. I keep the same approach for consistency rather than redesigning the matching here. The test should open a segmentation file, move it, save the project under a subfolder, clear the scene and reopen. It should then check that the segmentation comes back at the moved position and that the loaded item has exactly one child entity, so nothing is duplicated.